On the pattern tables, changing the step count more than once piles up default-step-info providers, so stale step counts keep running. The short step cells also produce four bytes for their zero value instead of a two-byte register. Each step change should leave only one provider, and the zero value should be two bytes.

In the `StepChanged` handler, `_pattern4Table.GetDefaultStepInfos` gets another lambda added with `+=` each time the step count changes, and nothing removes the old ones. Invoking the multicast delegate runs every stale closure with its old `stepCount`. The result comes from the last one, but the earlier ones still run needlessly and possibly with side effects, and the list keeps growing. The pattern 2 and 3 tables have the same handler and need the same reset. I'll set the delegate to null before adding. A plain `=` would also work; either way, only the latest step count's provider is left.

Separately, the step cell is a `ConfigDataCell<short>` with `DefaultValue = (short)0`. Its converter calls `BitConverter.GetBytes(0)`, which picks the int overload and returns four bytes. Casting the literal to short gives the two bytes a single register expects. The other short cells with the same literal need this fix too.

A test should change the step count several times and assert that the invocation list has one entry returning infos for the last count. It should also assert that the zero converter yields exactly two bytes.